The UI tests for evaluation data keep their own copy of the helper that builds a .blr file with the mkblr tool and opens it, even though the data tests already have it. The two copies can drift apart. There should be one shared helper that each test class can call with its own run description.

EvaluationDataTests has a private shared OpenMadeResultFile. It writes the class's Description constant to run.txt in a temp folder, runs native/mkblr next to the test assembly, and asserts that the exit code is 0. It then opens the result through EvaluationDataManager.OpenResultFile and deletes the folder. EvaluationDataUITests has an almost identical private copy. The only differences are that it uses its own Description, a longer one with four data points, and GetType(EvaluationDataUITests) to find the tool.

I'll make the data-tests version Friend and add an optional description parameter that defaults to EvaluationDataTests.Description. It has to be the qualified name because the parameter shadows the constant, and run.txt must be written from the parameter. Existing callers in the data tests keep the same behaviour. I'll delete the UI copy and have its two tests call EvaluationDataTests.OpenMadeResultFile(Description) so they still get the UI description. Resolving mkblr through EvaluationDataTests' assembly location is probably the same directory, since both classes seem to live in the same test assembly. I should check that. The existing tests should stay green.